Two tests in ProjectTests each build the same fixture by hand: a dynamic block made in the block editor from a single 500-long line with a distance parameter D, saved and placed once in the active model. The six setup lines are copied word for word into both tests. Any change to how such a block is created has to be made in two places, and more tests that need the same starting point are likely to follow. The setup should live in one place, so each test shows only what it actually checks.

Right now two tests repeat the same setup. One is the test about a visibility added to a dynamic block surviving save and reopen. The other is the one about writing a dynamic block reference as a drawing. Each gets the active model and adds a line from the origin to (500,0,0). Each opens a DynamicBlockEditSession with a null block, puts a Distance parameter labelled D with Second at (500,0,0), and calls PrepareSave().Apply() to get the placed BlockRef. After that the two tests go different ways. The first opens a fresh edit session on placed.ReferencedBlock. The second passes the model to BlockCommandOperations.CreateWBlockProject.

I'll move the shared part into a private static helper in the test class. It takes the Project and returns the placed BlockRef. The helper gets a short comment saying what it builds: a line with a distance D of 500, made in the block editor, plus its one reference. That lets readers trust the "D=500 ()" assertion without going back to the setup.

The only snag is the second test. It still needs the model for CreateWBlockProject, and the helper hides the local variable. I could return a tuple or take an out parameter. That would make the helper's signature worse for every caller just to serve one. Calling project.GetActiveModel() again at the call site is simpler. It probably returns the same model the helper added the line to, since nothing switches the active model in between. I'll keep it one helper taking just the project, not a parameterised builder with label or length arguments. No test needs variation yet, and adding knobs now would be guessing.

Neither test changes what it asserts. The written-project test still checks that the block name appears once in the symbol list, that the copy's ReferencedBlock is its DynamicSourceDefinition, and that the values read "D=500 ()". The visibility test keeps its session steps after the placed block is obtained. No production code changes, so the check is that both tests pass exactly as they did before. If one fails, the extraction changed behaviour, most likely through the model lookup in the second test.